Several test files wrap values in casts that add nothing: the notice callback in the consent tests converts title and text to `Note?` before formatting them, and one expected tuple spells out `(string?)null`. This makes the assertions harder to read. Drop these casts so the tests read plainly while checking exactly the same things and still building.

In the consent helper, the `Notice` lambda formats `$"{(Note?)title}: {(Note?)text}"`. It is unclear why the parameters pass through `Note?` at all. What matters is whether that conversion changes the text. If `title` and `text` format the same way without it, the cast is only noise and `$"{title}: {text}"` gives the same notice strings. I still need to check what `Note` is and whether it overrides formatting, because the tests that inspect `notices` depend on those strings.

In the share-status test, the expected value is written as `((string?)null, false)`. Writing it as `(null, false)` only works if `Check.Equal` can still work out the tuple type from the `ShareStatusFor` result in the second argument. That depends on the overloads `Check.Equal` has, so I have to confirm it compiles and compares the same `(string?, bool)` tuple. The same tidy-up applies to other test files: `(long)`, `(object)`, `(FrameworkElement)`, `(ContentControl)`, `(DependencyObject)` and `(StackPanel)` casts where the static type already fits. No assertion's meaning should change. The proof is that the whole test suite passes unchanged.